Several MonoBehaviour scripts are hard to read. This one drives a lobby character through a repeating patrol loop, but every step buries the LobbyAI lookup under redundant Component casts. It also carries an empty Main method that does nothing. I want the script cleaned up so it is readable and matches the tidier style of the rest of the project. Its behaviour, timings and positions must stay exactly the same.

Start in class e first marks the LobbyAI component on this object as locked. It then loops forever, setting LobbyAI's TraveltoPos to four points in turn: (10,0,0), (10,0,-0.75), (0,0,0) and (0,0,-0.75). It waits 8, 3, 8 and 3 seconds between them. Every lookup is written as this cast to Component, then its transform cast to Component again, then GetComponent(typeof(LobbyAI)). Both casts are pointless because transform is already a Component. A plain transform.GetComponent(typeof(LobbyAI)) returns the same object. The public virtual Main() is empty, and nothing in the file calls it.

I'll shorten each lookup to transform.GetComponent and keep the explicit LobbyAI cast. I'm leaving the lookup inside the loop rather than caching it in a local. That keeps each assignment's behaviour identical even if the component is replaced at runtime, and it keeps this cleanup purely cosmetic. Deleting Main is only safe if nothing calls it by name. That includes a SendMessage call or a subclass override, so I still need to search the project for those before removing it. The same cleanup is going into related scripts such as JR, Egg and Blink_Script, and they should stay consistent. A check should confirm the character still visits the same four positions with the same 8/3/8/3 pauses, and that locked is set before the loop starts.